The result model's engine-mode methods do nothing. InitMode returns without adding anything, and every lookup returns null: by engine mode item, by mode name and base, by condition type, by part load, and the waste heat recovery load lookup by age condition. So nothing calculated for a mode can be stored or found again, and the result diagrams and reports come out empty. Initialising a mode should create its result, with one entry per ambient condition and per part load. The lookups should then return the matching entries, and null when there is no match.

Right now InitMode has an empty body, and all six lookup methods (GetModeResult by EngineModeItem and by name/base, GetConditionResult, both GetLoadResult overloads, GetLoadResultWhr) return null. ModeResults is never filled, so later code that asks for a mode, condition or load gets null every time. The lower levels already have what they need. ConditionResult's constructor now sets up a LoadResult for each entry of the part load curve and, when waste heat recovery is available, one AgeConditionResult each for New, Seatrial, AverageAged and MaximumAged. What is missing is the top layer that creates the mode and routes lookups down to those levels.

For InitMode I make ModeResults if it is null. If a result for this mode already exists I return, so that calling it twice does not add a duplicate. Otherwise I add a ModeResult built from the engine mode item, inputSelection.Conditions and inputSelection.PartLoadCurve, with ModeName, ModeBase and ModeText copied from the item. The whrAvailable flag comes from WasteHeatRecoveryInfo. It is true only when that info exists and either the power turbine is included and set, or the steam turbine is included and set. A flag that is included but has no object behind it should not count. referenceData stays unused for now; building the mode result does not need it.

For the lookups, the name/base overload is the base case. It returns FirstOrDefault on ModeResults matching both ModeName and ModeBase, and the EngineModeItem overload passes Name and Base through to it. The condition, load and WHR lookups each chain through the level above with ?. so that a miss anywhere gives null and never throws. That also covers the case where InitMode has not been called yet and ModeResults is still null. I keep the matching inside ModeResult and ConditionResult (GetConditionResult, GetLoadResult, GetLoadResultWhr) and do not walk the lists again here. This needs System.Linq.

Tests should check these things. After InitMode, each condition and part load can be found. A second InitMode with the same mode leaves a single entry. An unknown mode, condition or load returns null. Looking anything up before InitMode returns null. GetLoadResultWhr returns an entry only when a turbine is both included and present, and null otherwise.